The watchdog tests are brittle and padded. The stop check assumes the value still equals the 300 reload after a start and stop, which fails if a tick lands in between. It also toggles interrupts without checking anything. The tests should pin down only what they claim.

The first watchdog test inits watchdog 0 with a 300 ms reload, then calls EnableWatchdogInterrupt and DisableWatchdogInterrupt before starting. Nothing asserts what those calls do, so they only add noise. I'm dropping them, as I am for the matching enable/disable pairs in the counter and timer tests, and trimming the other catch-all tests to one behaviour each or deleting them outright. In the stop case the test starts the watchdog, stops it, sleeps 20 ms, then expects WatchdogStatus(300, false, false, false). That expected 300 holds only if no millisecond tick fell between StartWatchdog and StopWatchdog. The claim under test is that stopping freezes the count, not that the count never moved.

So I read the value with ReadWatchdogValue(0) right after StopWatchdog. After the sleep I assert the status matches that frozen value with the same three false flags. If the watchdog kept running during the 20 ms sleep, the value would drift and the test would catch it. A tick before the stop no longer matters. I'm keeping the flags check unchanged so the status still has to show the watchdog stopped.